A part's context menu on the work page cannot print. Users should be able to print all of the work's parts from it, or print just that part, in the same print window the existing print buttons open. Store offline should act on the part, and the remaining entries, such as share and go to artist, should act on the work. Without this, printing from the menu is missing or lands on the wrong item.

Today the part's view model builds its print navigation link itself, from its private `_part` and `_editionModel`. The menu commands only receive a `LinkModel`, so they cannot reach that link. This model already holds `Part` and `Edition`, so I am moving the link's construction here, unchanged: edition id, the part's id, its version ref (or its id when there is no version ref), its title, page count, its printable and page-level flags, the edition's printable flag, and the `Instrument` option. The view model's `PrintLink` then just casts its `Link` and returns this one. Building it twice would let the button and the menu drift apart. `Edition` may be absent, so the id and printable flag keep their null guards.

The menu also needs the edition's library link for entries that act on the work. An edition without its own `Link` should still get one: an `Edition` link whose `ResourceRef` is the edition id. The edition print command, the instrument print command and the menu's `ExecuteEx` routing change alongside this. The Mac work page test should pin down the following:
- Print all parts lists the five parts with a "Print All" button, and Cancel returns to the work.
- Print opens the part's window, whose page selector shows its four pages.